The API controllers return raw numeric HTTP codes such as 200, 201, 401 and 500 when they call StatusCode. This sales controller does it too: when it saves a sale, adds an item to an existing pre-sale and updates a sale. Bare numbers are easy to mistype and say little about intent. The controllers should use named status codes consistently, with the same response behaviour as today.

In this sales controller, three actions end with StatusCode(200, …) after re-reading the saved entity, mapping it with _mapper and returning it. The actions that save an item and update a sale also have catch blocks that return StatusCode(500, ex.Message). The codes themselves are correct. The issue is only readability and consistency. The other controllers in Cadastros, the company registration controller and the stock movement controller are getting the same cleanup, so this file should match them. I'll use the Microsoft.AspNetCore.Http.StatusCodes constants, Status200OK and Status500InternalServerError. They are the standard named values and produce exactly the same integers.

I considered switching to Ok(returnVenda) and Problem(). I'm rejecting that because Problem changes the response shape: it emits a ProblemDetails body instead of the plain message string, and clients probably depend on the current body. Keeping StatusCode with a constant means the wire behaviour cannot change. The StatusCodes class should resolve through the usual ASP.NET Core usings, but I'll confirm the file builds. A test only needs to pin down that the status codes and bodies are unchanged: 200 with the mapped DTO on success, and 500 with the exception message on failure.